Three of the text-export routines in this generator build each line column by column. In a few switch cases, a supplier RUT, folder number or channel reference is first padded into a single-use local with a long name, and then appended to the row. That extra step makes the substitution cases harder to scan and compare with the default branch. I'd like these cases tidied so the padding happens right where the value is appended. The generated files must stay byte-for-byte identical. Downstream consumers depend on fixed field positions, so the pad widths cannot change.

Right now each of the affected switch cases pads one of the received values into a separate local, then appends that local to `rowdata`. Examples are `recibidotextBoxrutProveedoryDVprovPaddeadoRellenado` and `recibidotextBoxNroCarpetaPaddeadoRellenado`. This happens for case 1 (the RUT, padded to 11) in two routines. It happens for case 30 (the folder number, padded to 20) and case 41 (the channel reference, padded to 20) in the first routine. It also happens for case 0 in the SKU list, where the folder number is padded to 15. The locals are each used exactly once. Because C# case labels share one switch-block scope, the declarations also sit awkwardly: they are visible to sibling cases even though only one case uses them.

The fix I want is to append `value.PadRight(n, ' ')` directly. It reads the same as the default branch's `rowdata=rowdata+dr[i].ToString()`, and it removes the scoping oddity without needing braces around every case. I considered extracting a shared helper for "pad and append". There are only a handful of call sites, though, and they use three different widths. A helper would hide the widths, and the existing comments rely on those widths staying visible.

Behaviour has to stay exactly as it is. `PadRight` still only pads and never truncates. The existing comment describes the effect of a 12-character ID: the line gets longer and every later field shifts by one. That effect is unchanged, and so is the outcome for a null argument that the comment describes. I'm deliberately keeping the widths: 11 for the RUT, 20 for the folder and channel reference in the first export, and 15 for the folder in the SKU list. The comments already call out the difference between 20 and 15, and it belongs in a separate discussion, not this cleanup. Nothing outside these cases needs touching.

For verification, a test should generate each export from a fixed dataset before and after the edit and assert the output files are identical. It should cover a RUT that is exactly 11 characters and one that is shorter, and folder and reference values shorter than their widths, so the padding positions are pinned.